On devices whose locale uses a comma as the decimal separator, the game misreads the float and double values in its CSV tables, which are written with a decimal point. Table values such as store growth should come out the same on every device, whatever locale is set, so that gameplay numbers don't depend on where the phone is.

In the CSV loader, each field is mapped by its declared type name. For "float" and "double" the code calls float.Parse and double.Parse with no culture, so parsing follows the device's current culture. The tables always write numbers like 1.08. Under a locale such as de-DE the dot is not the decimal separator, so the value is misread or the parse throws. The fix is to parse these two types with CultureInfo.InvariantCulture, which matches how the files are authored. I'll also extend the comment above the type checks to explain this. String is untouched, and the int and long branches carry no decimal point, so I'll leave them alone.

The same locale issue shows up in how SaveManager stores money and the save time, so those move to the invariant culture as well. A test should switch CurrentCulture to de-DE, reload the storebase table, and check that storegrowth for id "1" reads as 1.08. It should also round-trip money and the save time across a switch to en-US.